The CAN data channel control's item-selection, editing, adding and bus-load code is hard to read. Its locals have meaningless names like num1, num2, flag1 and val1. Simple booleans are set through if/else ladders, and some values are copied into temporaries that serve no purpose. Anyone checking how slots are picked, how the ASCII option is hidden or how bus load is worked out has to trace through this noise first. Please make this code readable while keeping every visible result the same: selection toggling, dialogs, the "No room for another data item" message, ID validation, frequency and bus-load values, and error text.

Several methods in this control are correct but opaque. pkt_pb_MouseClick finds the slot under the cursor with what_message_selected and reads its old selection state. Unless Ctrl is held, it clears the other selections. It then writes the inverse of the old state through an eight-line if/else into a temporary. edit_ind computes the slot's byte offset as ind * 16. It then works out how many bytes the item could occupy: its own get_item_bytes plus 8 minus get_bytes_used. It sets a flag through another if/else when that number is below 8, and passes the flag to canbus_data_v2_dlg to hide ASCII. None of this is wrong. The names num1, num2, num3, flag1 and val1 simply hide what each value is.

My plan is to rename by meaning and to collapse the boolean ladders into direct expressions. I will use slot for slot indices, slot_offset for the ind * 16 byte offsets, and room for the computed capacity. The flag becomes hideascii, set to room < 8U. was_selected holds the prior state, and the write-back becomes !was_selected. I will keep the existing comments, because they already explain the behaviour, such as Ctrl keeping other selections and ASCII being hidden once any byte is used. A larger restructure, such as a struct overlay instead of raw pointer arithmetic on can_ch, would change more than readability and risk layout mistakes, so I am leaving the pointer offsets (+8, +12) exactly as they are.

selecteditems and edit_but_Click each copy the selecteditem array reference into a local before looping. That copy adds nothing, so I will index the field directly. The loop bound in selecteditems is written as a comparison of two casts, and it becomes plain slot < 2. The count increment becomes count++. Overflow is not a concern with two slots. In edit_but_Click, the case with one item but no selection creates a zero variable only to pass it on, so I will call edit_ind(0U) directly. In add_but_Click, num1 is the bytes used and num2 is the next slot's offset, so both get names that say so.

get_frequency needs the most care. For freq == 0 it walks offsets 0 and 16. At each it reads the slot's data id as an int reinterpreted to uint, and it reads that memory a second time when it updates the maximum rate. I will read the id once as a uint into dataid and reuse it. The bits are the same, so get_rate receives the same argument. The checked addition on the offset can become a plain += because it only reaches 32. The positive and negative freq branches stay the same. In the bus-load method, num4 is copied into num1 for no reason, so one overhead_bits variable is enough. The frame size becomes frame_bits, and the return stays rate times frame_bits. The comment's example of 100 × (64 + 47) = 11100 still holds.

The smaller cleanups work the same way. The ID getter's out variable becomes id. The setter assigns value.ToString() directly. add_error inlines the ": " separator. Each of these keeps the same output.

No other file needs changes, since every renamed item is local and no signature changes. A test should confirm that behaviour is the same. It should check that clicking toggles a slot and clears the others without Ctrl but keeps them with Ctrl. The ASCII-hiding flag should follow room < 8 in edit and bytes_used != 0 in add. get_frequency with freq == 0 should return the highest rate among non-zero ids and 0 when both ids are zero. Bus load for standard and extended IDs should match the 47- and 67-bit overheads, and error strings should keep their newline and ": " format.